The copy and move windows save their size and position under a fixed application name instead of the one the running application uses for its other settings. When that name differs, the bounds are kept in the wrong place and can be lost or mixed up. They should follow the application's real identity.

When the copy/move window closes, it calls THIS.Do.M_Save_bounds. The first argument is the literal "Color_commander". The second is the main window's F_Session_ID, a backslash, and F_Operation. Elsewhere, such as the target presets in C_Target, settings are keyed by the main window's Do.M_App(). So the bounds are the one place tied to a hard-coded name. If the application runs under another name, the bounds go to a different store from the rest of its settings.

I will replace the literal with the same expression the other code uses: casting F_Main_ to C_Color_commander and calling Do.M_App(). I will not pick a different constant. I will keep the session and operation parts as they are, so copy and move still have separate bounds.

The code that restores these bounds must read from the same application name, so I still need to check it. Bounds saved earlier under the literal name will probably not be found any more when M_App() returns something else.

A test should save the copy window's bounds under a non-default application name, reopen the window, and check that the size and position come back. It should also check that the move window's bounds stay separate.